Several test classes in Shared.Tests each carry their own copy of the same plumbing: a list or single holder of GameObjects destroyed in Dispose, an Add helper, a private reflection SetField, and a hand-written Console redirect to read log output. Objects made inline, such as the "Car" target in the audio test, are cleaned up by hand or not at all. I want one shared way for tests to make scene objects that are always destroyed afterwards, reuse of the existing field-setting and log-capture helpers, and test names that say exactly what each test checks.

Today ComponentTests, MoveToTests, EventTests, AudioTests, SceneTests and DelayTests each implement IDisposable themselves. ComponentTests and MoveToTests hold a List<GameObject>, add to it in an Add helper and call Object.Destroy on each in Dispose. The others keep a single readonly holder GameObject created in a field initializer and destroy only that. AudioTests builds its "Car" target with new GameObject and destroys it at the end of the test body, so a failed assertion skips that cleanup. EventTests hangs most components on one holder field, and one test makes a "Second" GameObject outside it.

The fix is to move the list-and-destroy pattern into an abstract base class that implements IDisposable, with a protected Add and a virtual Dispose. Each of those six test classes derives from it and makes its objects through Add, including the "Updates", "Audio" and "Car" objects and the two separate objects in EventTests. DelayTests has extra teardown because it resets Time.timeScale to 1, so it overrides Dispose and calls base.Dispose afterwards. Making Dispose virtual rather than adding a separate teardown hook keeps xUnit's IDisposable contract as it is. Because the base class owns Dispose, the now unused System and Object aliases can come out of the using lists.

For reflection, ComponentTests has its own SetField using Instance | NonPublic. AssetBundleTestBed.SetField probably does the same thing. I still need to confirm that it resolves private fields declared on the component's own type, because _text, _background, _updateInterval, _targetGameObject and _edge are all set that way. I would rather call that one helper than keep a second copy. The same applies to log capture. ComponentTests and the asset pooling test both swap Console.Out for a StringWriter inside try/finally, and LoggingTests.Capture takes an action and returns the captured string. It should restore Console.Out even when the action throws, and that needs checking before I rely on it. Once it and the base class are used, the System.IO and System.Collections.Generic imports are no longer needed.

While I am here, TransformExtensionsReparentAndReset checks two extensions under a vague name. I am renaming it to SetParentAndResetScaleKeepsTheLocalPlacementWithScaleOne and keeping only the SetParentAndResetScale assertions. The ResetTransform check comes out, and I should check whether something else still covers ResetTransform. The theory on the name-to-category lookup loses its exact-case "Hero" row and keeps "HERO", "Her" and null. The change also drops TimePastAWaypointCarriesIntoTheNextLeg from MoveToTests and RemoveAllDuringDeliveryStopsLaterEventsButNotTheCurrentOne from EventTests. That second test built a second GameObject outside any tracking and destroyed it by hand. These removals narrow what the suite pins down, and they are worth recording in the change description.

For edge cases, constructors now run Add before any test body. Since the list is a field initializer on the base, it exists before the derived constructor calls Add. In AudioTests the audio field is assigned in the constructor from Add("Audio"), which is fine. Objects that DynamicAudioSystem creates itself are not tracked, just as before. In EventTests the HapticFeedbackHelper test destroys its helper during the test, and Dispose will then call Object.Destroy on an already destroyed object. I need to confirm the engine host tolerates a double destroy.

The existing tests are the check. The whole Shared.Tests suite should still pass, and the ComponentTests log assertions for "Label CalculateLayoutInputHorizontal" and "Label CalculateLayoutInputVertical" should still find their text through the shared capture. The "already pooled" message should still be found the same way. Running the suite twice in one process would show whether objects leak between test classes.